The spousal maintenance calculation code contains redundant initializations: objects and decimals are created and then immediately overwritten by the next statement. This makes the code harder to read and suggests the throwaway values matter when they do not. Please clean this up so each variable is set once with its real value. The calculation results must stay exactly the same.

In the splitting setup, `saveEinkommen` is first assigned a fresh `ErwEinkommen` and then, on the very next line, a clone of `global.AktFall.Ehemann.Erwerbseinkommen`. The first object is never used, so that allocation only adds noise. Further down, after `Ermittle_Einkommen_fuer_Gattenunterhalt` runs, `einkommenPflichtiger` and `einkommenGatte` are declared as `new decimal(0)` and then overwritten straight away from `global.anrEinkommenPflichtiger_fuer_GattenUnterhalt` and `global.anrEinkommenGatte_fuer_GattenUnterhalt`. I'll drop the dead allocation and fold each decimal's declaration into its real assignment. I'll also write the `Barunterhalt` and `Altersvorsorgeunterhalt` resets as the `0m` literal, which reads more plainly than `new decimal(0)`.

None of this changes behaviour. The `Clone()` result still gets its cast to `ErwEinkommen`. The decimal values are exactly what was read before, and the existing clamp that sets negative incomes to 0 still runs after them. `0m` and `new decimal(0)` are the same value. I'm not restructuring anything more, such as how the saved copy is restored or the order of the global calls, because that risks shifting results in the splitting passes. The existing tests, or a quick regression comparing Gattenunterhalt output for a couple of cases, should show identical numbers.